When the game starts, the saved music, sound-effect and voice volumes are not applied, so audio plays at default levels until the player changes them. A BGM fade-out also jumps to full volume before fading, which spikes loudly at lower settings. Both should respect the player's chosen volume.

SoundMgr.Start is empty today, so nothing pushes the bgmVolume, seVolume and voiceVolume stored in GameMgr.Instance.gameData into the audio sources at launch. A player who turned music down hears it at default level until they move a slider. The fix is to call setVolume with those three saved values in Start. That way the existing setter does the work, and I avoid writing the fields by hand. Doing it in Start rather than Awake probably matters, because GameMgr's gameData has to be loaded first. That ordering still needs a look.

The fade-out in the clip-drop path sets tweenVolume.from to 1.0 regardless of the setting. A quiet BGM therefore jumps to full and then ramps down. Starting from bgmVolume keeps the ramp continuous. A test should check that music plays at the saved volume on entry, and that the option sliders change the playing source's volume live.